The face check at the kiosk misbehaves in several ways. When a face matches only on a later frame, the stored feature that gets replaced is the wrong one, not the weakest. The best and worst similarity carry over from one card to the next, so a failed card's log can show an earlier person's high score. After a failed or missing-data check the screen is not reliably cleared. The camera does not come back after the form is hidden and shown again. Log times are in 12-hour format without AM/PM. All of these should be fixed.

The recognition routine runs off the UI thread. It compares the live template with each stored feature in m_fmLast.faceFeatures and tracks the extremes in the static s_MaxLocalSimilarity and s_MinLocalSimilarity. The positions of those extremes, however, live in locals (iSimilarityGlobalMaxIndex and iSimilarityGlobalMinIndex) that start at -1 on every call. If the extremes were set on an earlier frame and the match comes on a later one, only the max index changes. The min index stays -1, the "max != min" test passes anyway, and SaveFeatueToupdate gets position "0" instead of the weakest stored feature. Also, nothing ever resets the two static similarities, so every later card starts from the previous card's extremes. That is why a failed card can log someone else's best score.

My fix is to make the two indices static fields that live next to the similarities, and to reset all four when a new card arrives in RFIDfire, at the same point where m_FrameTimes and the failure counter are reset. I could reset them at the top of each recognition call instead, but that would lose the extremes gathered across earlier frames of the same card. The incremental update depends on those extremes. So the right scope is one card, not one frame.

Threading is the second problem. The recognition path reads lbEmpNo, lbCardID and lbEmpName directly, clears pbFaceCapture.Image, calls Application.DoEvents and calls clearDataAfterFR, all from the worker thread. Other UI updates in this code already go through BeginInvoke. I'll add a small helper that reads a label's text through Invoke, because the caller needs the value back synchronously, and use it in checkCardInput, both SaveLog calls and the purple timeout message. Setting the picture box, DoEvents and clearDataAfterFR can be posted with BeginInvoke, since nothing waits on them. clearDataAfterFR running on the wrong thread is probably why the labels sometimes stay filled after a failure.

Third, on hide, VisibleChanged always frees the tracker, closes the camera and calls FSDKCam.FinalizeCapturing. On show, it opens the camera without initializing capturing again, so a second show has nothing to grab from. When IsFDREnabled isn't 1, hide also closes a camera that was never opened and exits the application if that close fails. I'll call InitializeCapturing before OpenVideoCamera, set m_IsFaceDetectionEnabled once the camera opens, and only free and close on hide when that flag is set, clearing it there. FinalizeCapturing stays unconditional on hide, so it pairs with the init on the next show.

Some smaller fixes go with this. Every timestamp uses "hh", which gives 12-hour times with no AM/PM, so all of them become "HH". In Application_Idle, the grabbed CImage is replaced by its resized copy and the original is never disposed. The green Pen and the Graphics are never disposed either. With frames arriving constantly these handles build up, so I'll dispose all three. The data-access side also moves some Int16 conversions to Int32, and that belongs to the same cleanup.

A test should store five unrelated features plus the real face. It shows a wrong face first, waits for m_FrameTimes to reach at least 1, then shows the real one. It should expect a success log and one facesupdates record whose position is between 1 and 5 and whose template is the matched face. Then, after the labels clear, it shows the wrong face with the same card and expects a failure log whose maxSimilarity is below FDRThrehold. The existing frames-run-out test should also check that lbEmpNo is emptied. For that, the harness has to hook tmrClear_Tick, since the form's Load normally adds that handler.